The candidate student registration page no longer builds against the current shared libraries. Its Excel import path refers to error-message and phone-type enum members that the shared code no longer offers, and it imports several namespaces that are either gone or unused. The page should compile again and behave as before: a failed Excel read still shows an error, a failed guardian, link or phone save still reports a save error, and an imported phone is still stored as a mobile number. It must match what the other pages now query for.

The Excel import in this page opens the workbook and fills a DataSet inside two try blocks. On failure it calls SystemError with SystemErrorMessage.DBErrorForSelect and carries on, so ExcelData ends up empty and the row loop does nothing. For each row it saves a guardian, a guardian–student link and a phone record. Each save failure calls SystemError with DBErrorForAdd. Only the link failure also returns, which stops the import at that row. The phone record gets KisiTelefonTurleri.Cep. The shared enums probably no longer expose DBErrorForSelect, DBErrorForAdd or Cep, so this page breaks the build. The related pages elsewhere in the project are already moving to saveError, deleteError and CepTelefon.

I am remapping each reference to the nearest existing member. Read failures map to generalError and add failures map to saveError. Cep maps to CepTelefon, the same value the other import page and the student phone page use when they query or write mobile numbers. I could instead add the old names back as aliases in the shared enums. That would leave two names for one meaning and hide the drift. Casting raw integers would be worse. I am keeping a short "was …" note next to each replacement so reviewers can follow the mapping. I am also dropping the usings for the SNV web-control, Common.Util, Entities.Utility, Report.Onkayit and GNL.Common namespaces. They probably either point at code that is gone or bring nothing this page uses, but I still need to confirm that nothing else in the file depends on them.

There are two things to watch. First, the message the user sees for a failed workbook read changes from a database-select wording to a general one. That is acceptable, but it is less specific. Second, CepTelefon must carry the same stored integer as the old Cep, or at least the value the rest of the system reads. KisiTelefonTuru is stored as an int and compared numerically in SQL on the other import page. If the value differs, existing rows and newly imported ones would disagree, so the enum definition needs a look. The control flow itself stays as it is. The link-save failure still returns, and the guardian and phone failures still continue.

A test should confirm that the page builds. It should check that an imported phone row has a KisiTelefonTuru equal to what findByTur for CepTelefon returns on the student phone page. It should also check that forcing a link-save failure shows the save error and stops processing further rows, while a phone-save failure does not.